The VirtualEarth code has small redundancies that add noise without doing anything. There is a stray empty statement after the URL is built, and ToString() is called on exception messages that are already strings. Other files in the project have the same kind of leftovers. The cleanup should leave behaviour exactly as it is.

In this file, the line that builds the request URL ends with a double semicolon, which leaves an empty statement. The error paths call ShowError with e.Error.Message.ToString() and ex.Message.ToString(). Message is already a string, so ToString() just returns the same value. I'll drop the extra semicolon and pass the messages straight through. The URL, including RequestID, the UrlEncode'd pageUri and the Rand value, stays exactly the same, and so does the DownloadStringAsync call.

The same pass covers nearby files. In GeoShape and GeoSymbol, the upcasts to MapEntities.LayerItem are probably implicit anyway. GetOpacity can use (int)level * 0.25 directly, since int times double already gives a double. HexToColor can return Color.FromArgb without a temporary. None of this changes results, so existing behaviour tests still apply. One worth having checks GetOpacity per TransparencyLevel, and another checks that the error text ShowError receives equals the exception message.